Microphone effects cannot be duplicated properly. A copy should be a separate, working instance with the same settings, device model and microphone. Also, the VU meter ignores its configured solid colour whenever random colour is off. That colour should be used.

The VU meter effect implementation has no way to produce an independent copy of itself. Its colour setup also has a bug. When Item.Color.IsRandom is false, it calls Item.Color.GetSolidColor() but throws the result away, so _color never gets the chosen solid colour. The fix is to assign that result to _color, matching the random branch.

For duplication I am overriding Clone on MicrophoneVUMeterEffectImpl. The clone is built from Item.Clone(), so the copy has its own effect item and does not share a mutable one with the original. It reuses the same _microphone reference and copies DeviceModel over. The wave implementation gets the same treatment, except that no microphone reference is passed to its copy. The headset effect item also gains a Clone that copies both lighting lists element by element.

Other runtime state, such as _peakVolume or the audio meter on _mmdevice, is probably set up again when the copy starts, but that still needs a look. Tests should check that a clone's Item is a different object with equal settings, that DeviceModel and the microphone carry over, and that a non-random colour actually reaches _color.